The edge-reading calculation and the edge-scale drawing use names that say the wrong thing, and this makes the code hard to read and easy to break. The array filled for one view is called `views`, although it holds one reading per position. The start-offset and per-step vectors have names that are the reverse of the scalars they come from. The loop index is a bare `V`. The scale mark is called `exponent` when it is the mark value itself. I want names that match what each value holds. Behaviour, readings and the drawn scale must stay exactly the same.

In the per-view routine, GetBeam returns the rays for theta, and `shapeEdgeReadings[view]` is taken into a local named `views`. Two scalars are computed: `increment`, the negative per-position step in unit-circle units, and `increment0`, the start offset that centres the scan on the rotation centre. They then go into PointDs with the names swapped. `incrementD` is built from `increment0`, and `increment0D` is built from `increment`. The comment above them has to warn the reader about this. The rays are translated once by the start offset and then by the step after each reading, with the loop index `V` writing into `views[V]`. The arithmetic is correct. The problem is only that every name points the wrong way.

My fix is to rename, not restructure. I pair `increment0D` with `increment0` and `incrementD` with `increment`, so the comment no longer has to explain a mismatch, and I reword it to match. The local becomes `readings` and the index becomes `position`, because that is what `settings.Positions` counts. I could fold the start offset into the rays some other way, or add it to the step on the first pass. But that would change how the shift builds up on the rays, which the comment describes on purpose. Renaming leaves the floating-point sequence exactly as it is. I also swap the order of the two Rotate calls so they read in the same order as the declarations. Each call acts on its own PointD, so the order has no effect.

In WriteEdgeScale, `exponent` takes the value 1, 2 or 5, depending on where the fractional part of the log falls against log 2 and log 5. It is then multiplied by ten `trunc` times. The result is the label value and the numerator of the pixel-height calculation. It is never an exponent, so I rename it to `mark`, the word the existing comments already use. The comparisons, the `+ 0.5` rounding and the label format are left as they are.

The ellipse intersection code in the other file has the same kind of problem. `ray2` and `ray3` hold a² and b² of the ray's line coefficients. The numbers in their names suggest powers that they are not. I rename them to `aSquared` and `bSquared` wherever they appear: the xAxis test, both rotated branches, and both unrotated branches. No expression changes shape. I still need to check that no other code in the project uses these locals' names through reflection or a string, though that is unlikely for locals.

Since nothing should change in behaviour, a test should pin down outputs, not structure. For a fixed shape, view and settings, the edge readings array should match the current values position by position. This includes the first position, which depends on the start offset being applied before the first reading. For the scale, the documented example should still give the label "500-", with the mark about 167 pixels above the zero label: 40 dB, half height 256, value 768. Values just below and just above log 2 and log 5 should still choose 1, 2 or 5 as they do now. For the ellipse, intersections for horizontal, vertical and diagonal rays against rotated and unrotated ellipses should be unchanged.